The SQL-mode tests do not cover two things that matter. In SQL mode, opening the history after choosing a period (such as "today") should load only that period's log rows from the server, not the whole log. A wrong database password at the start prompt should stop the start cleanly: one "Access denied" message, no open mode, and the main window closed. The SQL transfer test also still needs its own workaround to click away Mono's message box. It should behave like the other tests, whose messages the test app answers and records.

Today the SQL test helper writes a master ini that points `FileSQLConnectionString` at an SQL ini. That ini carries placeholders for user and password (`uuuu` and `????`). The helper then answers two `Form_InputBox20` prompts, both with "lanlafen", and empties `ArtikelDaten` and `ArtikelLog`. The transfer test wraps its click on `bti_startsqltransfer` in a timer. Every 100 ms that timer looks through `Application.OpenForms` for a `MessageBoxForm` and presses its OK button. It is the only way that test gets past a plain `MessageBox.Show`.

For the history test I start the app in SQL mode and insert two log rows straight into the database. Row 90 is dated `NOW()`. Row 91 is dated 40 days back, so it falls outside "today" whatever day the test runs. I answer `Form_HistoryZeitraum` with `BTX_Today`. In `Form_History` I read `bindingSource1.Count` and then close the form. The count should be 2. I still need to confirm which row besides 90 the program has in the log at that point. The stronger check is on `Form1.DT_LogFile`: it should contain row 90 with its text "heute" and should not contain row 91 at all. A row missing from the table, and not just hidden by a grid filter, shows that the period was applied when reading from the server. I also add `SQLDateFormatEN: True` to the master ini. The period bounds the program sends probably have to be in the date format the server expects. With a German format, the query could silently match nothing or everything.

For the wrong password, the helper gets a second parameter, the password, with a default of "lanlafen" so the existing tests stay unchanged. It answers the two prompts in order: first the user, then that password. The test passes "falsch" and expects exactly one message containing "Access denied". It also expects `Form1.OpenMode` to be `OpenModeValue.Nothing` and the main form to be disposed. `Assert.Single` matters here because it pins down that the failure is reported once, not repeated on a retry or again by a later step that tries to use the broken connection.

I am dropping the Mono message box workaround rather than extending it to the new tests. Polling every open form by type name is fragile. A box it clicks never reaches `app.Messages`, so a test cannot tell which message appeared. Other tests already rely on the test app's answering timer, clicking with `BeginInvoke` after its tick where the order matters. If the transfer result now goes through the same message path the test app answers, the plain click is enough. The existing check that `Class1.t_SQL_Transfer_OK` is in `app.Messages` still holds. I still need to check that no Mono box is left anywhere on this path, or the test would hang.

The dialog handlers are registered in the order the program opens the dialogs: the period choice first, then the history form. The inserts happen after `Start`, so the rows are only there if the history reads the server at the moment it opens, not from data loaded at startup.

The application side has to match. History in SQL mode has to query by the chosen period. A failed login has to show its message, leave the open mode at Nothing, and close the main form. The transfer's success message has to use the project's own message box. I will look at each of these in the program code before relying on the tests.